Our log calls use a mix of level names for the same thing: upper-case ERROR, DEBUG, INFO and INFORMATION alongside Error, Debug and Verbose. Developer tracing is split across Debug, DEBUG and Verbose. That makes the level set hard to reason about and makes filtering by severity unreliable. Please settle on one consistently cased set of levels across the connection code, including the LAN, REST, Bluetooth LE and AWS IoT paths: errors, informational messages, and a single developer-diagnostics level. Every existing log call should move to it, and message text and control flow should stay exactly as they are.

The LAN connection class logs through Logger.Write and Logger.WriteWithDetails with upper-case members of Level. The catch blocks in PingDevice, SendNetConfig, SendSettings, SendProgram, SetPin, ChangePin, RemovePin, SendChannelState, ReceiveStatus, ReceiveNetConfig, ReceiveSettings, ReceiveProgram and ReceiveChannelState write at Level.ERROR. The step-by-step tracing in PingDevice, StartFirmwareUpdate, CleanUpFirmwareUpdate and CancelUpdate writes at Level.DEBUG. OnPacketReceiptConfirmed writes at Level.INFO. Other connection classes use Level.Debug, Level.Verbose and Level.INFORMATION for the same purposes. So the enum carries several names that mean roughly the same severity, and each file picks whichever one its author reached for.

I am collapsing these into one vocabulary: Error for failures, Info for normal but noteworthy events, and Dev for developer diagnostics. I am folding Debug, DEBUG and Verbose into Dev rather than keeping a separate verbose tier. None of the call sites I am touching use the debug and verbose names to express different detail levels; they are all "trace what the code is doing" messages. One diagnostic level keeps filtering simple. For this file the mapping is mechanical: ERROR becomes Error, DEBUG becomes Dev, INFO becomes Info.

I considered keeping the old members as obsolete aliases, so callers would keep compiling while warning. I prefer a full rename. Aliases would leave the inconsistency in place indefinitely and invite new code to use them again. Renaming every call site turns any missed one into a compile error instead of a silent mismatch.

The message strings and surrounding behaviour do not change. The LAN catch blocks still raise ConnectionError with ex.Message where they did before. ReceiveStatus still only logs and returns a failed ConnectionResult. The ReceiveSettings catch keeps its special inner-exception handling. The bare catch in StartFirmwareUpdate is left alone. One edge to keep in mind: anything that filtered on Verbose separately from Debug loses that distinction once both become Dev. That is intended, but any sink or level threshold configured per level probably needs a look so that Dev messages are still suppressed or shown as before.

This touches more than this file. The RESTful API helper moves its Level.Debug calls to Level.Dev. The Bluetooth LE connection moves both Debug and Verbose to Dev; it also gains an alias for ITimer to resolve a name clash. The AWS IoT connection moves ERROR to Error and INFORMATION to Info. Any remaining references to the old members elsewhere in the solution must be updated in the same pass. That includes logger implementations that switch on the level, configuration that maps levels by name, and the Level definition itself. Otherwise the build breaks.

Most of the verification is the compiler, because a missed rename fails to build. Beyond that, a test with a capturing logger should pin down three things. First, a failing PingDevice, for example when GetIpAddress throws, produces one entry at Error and returns false. Second, its tracing entries are recorded at Dev. Third, OnPacketReceiptConfirmed logs at Info only when the message is non-empty, while still raising FirmwareUpdateProgress either way. A filter test should confirm that Dev entries are still excluded or included according to the configured minimum level.